Callers of the dialog service's longer ShowAsync overload must pass a secondary button command even when they only want a secondary button, such as "Cancel", that closes the dialog. The secondary command should be optional, matching the trailing parameters, so that simple dialogs need no dummy command.

Today the long ShowAsync takes secondaryButtonCommand as a required ICommand, placed between the required secondaryButtonText and the already-optional primaryButtonCommandParameter, tertiary command and flags. A caller that wants a plain cancel button has to build a throwaway command. The change is small: give secondaryButtonCommand a default of null in the service method and in the interface declaration, so the two stay in step. I leave it as a plain ICommand with a null default, as the short overload already does for primaryButtonCommand, rather than switching it to ICommand?, which would widen the change.

I need to check the method body. It probably binds or invokes the secondary command, so I must confirm that null means "just close" and does not throw. Overload resolution should still work. secondaryButtonText stays required, so any call that names it or passes seven or more arguments still picks the long overload. Shorter calls keep going to the short one. A test should show that a call with secondaryButtonText but no command compiles, that the secondary button closes the dialog, and that a DialogResult comes back.